Several local variables in the device data model code have names that say the wrong thing. The fault-code loop keeps a variable called "earliest" but picks the most recent fault. The parsed health-check timestamp is called something about a launch protocol. A full field list is called "blank". A time-zone lookup is just called "test". There is also a leftover local that nothing reads. These names mislead anyone reading or debugging the sync logic. I want names that match what each value holds and the dead local gone, with no change in behaviour.

This is a readability pass, and behaviour must stay exactly the same. In the inventory handler, `test` holds the raw "TimeZone" setting. It is checked against `string.Empty` before `UTCTimeZone` is parsed and assigned. Calling it `timeZoneValue` makes the guard read as the comment next to it describes: an absent TimeZone leaves the previous value alone.

The fault-code handler is the most misleading one. It starts a `uint` at 0 and walks the "FaultCodes" array. Whenever an entry's "Date" is greater than the stored value, it updates the value and sets `LatestFaultCode`. So the variable tracks the maximum time, the latest one, yet it is named `earliestTime`. Someone reading it could easily "fix" the comparison to match the name. Renaming it to `latestTime` removes that trap. I am only renaming here, not touching the parsing or the comparison.

In the health-check block, `uint.TryParse` writes into a variable named `launchProtocolHasStarted`. That name has nothing to do with a health check date. The value is the Unix time parsed from "HealthCheckDate", so `healthCheckUnixTime` fits. The body still calls `uint.Parse(healthCheckString)` again rather than using the out value. I considered switching it to the out value, but that goes beyond a rename, so I leave it out of this pass. In the config-chunk builder, `blankList` comes from `ShieldFieldList.GetFullFieldList()`, and the loop iterates its `Fields`. `fullFieldList` says what it is. In the log-row branch, `int RA = logRow.Length;` is never read. Reading an array's length has no side effect, so deleting it cannot change decoding.

The same kind of cleanup is wanted in neighbouring code. In the locator port lookup, a port list is named after the wrong device; it should be named for the "Alrinor Transmitter" registry query it holds. In the certificate renderer, fonts called `zipCode`/`zipCodeBold` are used to draw the address and the hyperlink; they become `addressFont`/`addressFontBold`. Each of these is a local, so every use lies in the same method and the compiler will flag any I miss. Nothing public changes name.

For tests, the point is that results do not move. Useful pins are:
- With several fault codes in mixed date order, `LatestFaultCode` ends up as the code with the greatest date.
- An inventory chunk with no TimeZone leaves `UTCTimeZone` unchanged.
- A non-numeric or empty HealthCheckDate leaves `HealthCheckDate` unchanged, while a numeric one sets it.
- A log row still decodes to the same entry.